The test settings scope can only snapshot and restore known user registry trees. A test of the start-up tasks has to plant installer-style entries under the machine registry. It also has to let start-up code create new keys under the user's Software key. Both must be cleaned up afterwards so that tests leave no leftovers on the developer's or build machine.

The scope class collects undo actions in m_restore. Its existing tree-keeping method takes a snapshot of a current-user key path, and at the end it deletes and rebuilds that tree. That fits BA_KEY_PATH. It does not fit "Software" as a whole, because snapshotting and rebuilding all of HKCU\Software is heavy and risky. What the start-up test really needs is to drop whatever sub-keys ExecuteAtBAStarting newly creates there. So I record the sub-key names that exist now. At restore time I delete only names that were not in that list, using DeleteSubKeyTree with throwOnMissing false. A missing key yields an empty array, so a Software key that does not yet exist is handled.

For the machine side I add a helper that creates a LocalMachine key, returns it for the test to fill in, and registers its deletion. Writing to HKLM probably needs elevated rights, so that still needs a look on the build machine. The test should check that pre-existing keys survive and that only the new keys go away.